When only a from-date is given, the broadcast request log file name uses a 12-hour time stamp, unlike the range case, which uses 24-hour time. Files created in the morning and the afternoon can collide or sort badly. Both cases should use 24-hour time.

The code builds FileName_BCastRequest from logsFolderName, the "BCAST_REQUEST_" prefix, sFromDate, an optional sToDate and the current time, then opens it with File.AppendText. When sToDate is non-empty, the time is formatted with "HHmmss", which is 24-hour. When sToDate is empty, it uses "hhmmss", which is 12-hour. A run at 02:15:00 and one at 14:15:00 for the same from-date therefore get the same name. Because the file is opened for appending, the second run writes into the first run's file instead of starting a new one. Names made in the afternoon also sort before later morning ones.

The fix is to change the else branch to "HHmmss" so it matches the date-range branch. Other log writers in this file probably build names the same way, so I want to search the rest of it for "hhmmss" and fix any others. A test should check that a name built at an afternoon hour contains that hour as 13–23, for example 14 and not 02.